A seventh boat control doesn't reach the master client. The player's boat input change check and the network send only cover six slots, so a change in the last input is never detected or forwarded. Every boat input should sync over the network.

In ControllerNetworkPlayer, each frame compares inputsBoat against inputsBoatOld over indices 0 to 5. If any differ, it calls the InputBoatSend RPC on the master client with the whole array and boatAssign.name. Then it copies those same six entries into inputsBoatOld. The boat input array now carries a seventh entry. Because both loops stop at 6, a change that touches only index 6 never triggers the RPC. Even when another input triggers a send, index 6's old value is never updated. I'm raising both loop bounds to 7 so the comparison and the copy cover the new slot the same way.

Using the array length would be sturdier, but that assumes inputsBoat and inputsBoatOld are allocated to the same size. I still need to confirm both arrays are sized to at least seven wherever they're created. I also need to check that the master's InputBoatSend handler reads index 6; otherwise the seventh input would still be ignored. A test should toggle only the seventh input and check that exactly one RPC goes out. A second frame with no change should send nothing.